The evaluations form that lists evaluable tests and average grades no longer builds. The evaluation-test type enumeration in the model's evaluations service has had its members renamed, and this form still refers to the old names when it loads either list and when it deletes a row. The form should go back to compiling. It should still show and delete the right kind of row for each mode, so evaluable tests and average grades stay separate as they are today.

Today the form picks a kind from `tipo`. For `Tipo.PruebasEvaluables` it calls `ServicioEvaluaciones.obtenerPruebasEvaluables` with `(int)TipoPruebaEvaluable.PRUEBA`. For `Tipo.NotasMedias` it passes `(int)TipoPruebaEvaluable.NOTAMEDIA`. On delete, a ternary passes `PRUEBA` when `tipo == Tipo.PruebasEvaluables` and `NOTAMEDIA` otherwise to `eliminarPruebasEvaluables`. Both kinds share one table and one service call, so this enum is the only thing keeping them apart. The enum's members are now `PruebaEvaluable` and `Media`, so these references fail to compile. The same sweep renames other model enums, such as `EstadoBono` to `Abierto`/`Cerrado` and `TipoPersoCampo` to `Multiple`/`Desplegable`. This form is simply another caller that needs updating.

I could add aliases for the old names in the enum, or replace the members with raw integers. Both would hide what is meant. Aliases would keep two spellings alive for every later reader. So I update the four references to the new members and leave the logic alone. The ternary's shape stays the same: anything that is not `PruebasEvaluables` in that branch maps to `Media`.

The risky spot is the `(int)` cast in the load calls. The service filters stored rows by that number. If the rename also changed the underlying values, the grid would quietly show the wrong kind, or nothing, and the build would give no warning. I still need to check that `PruebaEvaluable` and `Media` keep the numbers `PRUEBA` and `NOTAMEDIA` had. I also need to search for other callers of the old names outside this form. A test should open the form in each mode and check that only rows of that kind appear. It should also delete one row in each mode and confirm that only rows of the matching kind are removed.